On hosts with more than one 1394 adapter, the SQT and SSIB device searches leave the wrong adapter selected. After a successful search the code opens an adapter other than the one where the device was found, or reads past the adapter buffer. Reading self-ID packets gives garbage words. A failed asynchronous read is also reported as a success. Each search should end pointing at the adapter that actually holds the device. Adapter data and self-ID quadlets should be read from their real positions, and the read should report failure when the driver call fails. Without this, multi-adapter setups and bus diagnostics cannot be trusted.

In TestForSQT and the matching SSIB search, the loop walks _AdapterIndex across adapters and breaks when it finds a device with a success status. Afterwards the code decrements the index whenever it is above zero. That is wrong when the break happens at a nonzero adapter: the index already names the adapter that holds the device, so the decrement moves it one adapter back. The decrement is only needed when the loop runs to the end and leaves the index one past the last adapter. So I want it to happen only when _AdapterIndex >= _AdapterCount. I also need to confirm that the loop increments after the test, so a break leaves the index on the matching adapter. Test with the device on adapter 0, on the last adapter and on a middle adapter, and with no device at all.

When the adapter is opened, the slice of Adapters is computed with MAX_ADAPTERS as the stride, but each entry is Adapter.Length bytes long. The stride has to be the length of one entry, or any index above zero reads the wrong bytes, or reads past the end of the array.

The self-ID loop hands BitConverter.ToUInt32 a word index j as if it were a byte offset. The result is overlapping, misaligned reads. The offsets need to be multiplied by 4 so each SelfId[0] and SelfId[1] is a whole quadlet.

The read method returns true unconditionally even though STATUS_1394 holds the driver's result. It should return whether that status is zero. Callers that ignored the return value are unaffected, but any that relied on it always being true still need a look. A test should feed in a known self-ID buffer and check the decoded packet types, and should check that a failing read returns false.